Our native handle wrappers, such as ProfileNativeHandle, have noisy release code. It casts `this` to the base type just to read IsInvalid, and it copies fields into locals before using them. Please simplify ReleaseHandle and RemoveGCPressure so they read cleanly. Behaviour must stay exactly the same: free once, zero the handle, balance the GC pressure.

Today ReleaseHandle checks `!((SafeHandleZeroOrMinusOneIsInvalid)this).IsInvalid`. That cast does nothing, because IsInvalid is inherited. The method then copies `this.pPtr` into a local before the null check and the call to Module1.DeleteProfile. RemoveGCPressure does the same thing with `_gcPressure`: it copies the field into a local, tests it against zero, removes that amount and then zeroes the field. I plan to drop the cast and the locals and use IsInvalid, pPtr and _gcPressure directly. Nothing writes those fields between the read and the use within these methods, so reading the field twice gives the same value the local held.

The same pattern repeats in the Effect, FileData, Parameter, ImageData and Image handles, and the CyraTo shared-pointer handles copy fields into locals in the same way. I'll apply the identical cleanup to each so they stay consistent. The behaviour to pin down in a test is unchanged. A valid handle with a non-null pointer deletes once. A null pointer skips deletion but still zeroes the handle. A second release does nothing, and pressure is never removed twice.